The tool handlers name their parsed JSON root with unclear names such as root2 and root_obj. These say nothing about what the element holds. Readers of LayerSummary and the other tools have to work that out each time. The names should state what the element is, so the parsing code reads plainly.

In LayerSummary, the sidecar file is read whole and parsed into a JsonDocument, and its root is held in a local called root2. The code checks that root2 is an object, tries to get an "objects" property, and walks that array if it is one. The name root2 hints at an earlier "root" that doesn't exist in this scope. It also hides that this is the sidecar document and not the tool arguments. I'm renaming it sidecarRoot. I'm not using "arguments", which the other tools get because their roots really are the parsed argumentsRaw. Using it here would mislead.

This is purely a rename. The non-object and missing-array branches still give total_objects 0 and an empty layers list. The sibling tools get the same treatment, and two of them also drop a redundant using of their own namespace. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current layer-summary output stay the same.